When a file operation inside a file transaction fails (a missing source, for example), the transaction still queues the undo and cleanup steps for that operation as if it had worked. A later rollback or commit can then move or delete files the transaction never touched, such as an unrelated `.bak` file next to a target, or the original file that an overwrite was meant to protect. Failed steps should leave nothing queued, and callers should be able to tell whether a move succeeded. Rollback should undo steps newest first, so that dependent operations, like a copy followed by a move, unwind cleanly.

Right now every operation calls Try and ignores its result. MoveFile registers a rollback that moves the destination back to the source even when the move never happened. DeleteFile registers a finalize step that deletes the backup path, so a pre-existing `kept.txt.bak` gets deleted on commit. ReplaceFile registers its two-move rollback after a failed File.Replace. CopyFile has its own comment admitting its rollback and finalize steps are registered even when the copy failed. That rollback deletes the destination and moves the backup back. Rollback also walks rollbackTasks in registration order, which is wrong for anything that builds on an earlier step.

CopyFile with overwrite shows both faults together. BackupFile goes through MoveFile, which registers "move backup back to destination". The copy then registers "delete destination, then move backup back". Run in order, the first step tries to move onto an occupied path. If the copy had failed, the first step restores the original and the second deletes it. The fix is to make failure visible and keep each undo step local. MoveFile returns bool. BackupFile returns null when its move fails, and CopyFile bails out in that case. CopyFile returns early when the copy fails and registers only the delete of the destination. Restoring the backup is left to the MoveFile rollback BackupFile already registered. DeleteFile registers its finalize only when MoveFile succeeds. ReplaceFile returns early too.

That only holds if rollback runs newest first, so Rollback reverses rollbackTasks before iterating. I prefer that over keeping forward order and making CopyFile's undo restore the backup itself. Forward order breaks copy-then-move as well: deleting the copy first does nothing because the file was moved, so the move back leaves the copy behind. Reversing is the general fix. The list is reversed in place, so I should check that it is cleared or not reused after rollback. Otherwise a second pass would run in the wrong order. The field's doc comment needs to state the new order.

PersistentFileTransaction overrides Try and always returns true. My early returns would never trigger there, so that override has to pass the base result through. With ThrowExceptions on, Try probably rethrows, and behaviour there should stay as it is. MoveFile changing from void to bool is source-compatible for callers that ignore the result.

The test should use PersistentFileTransaction so the Try override is exercised. A move of a missing file must return false and raise exactly one error. A failed copy onto an existing target, and a delete whose backup path is already taken by an unrelated file, must survive a Rollback and Commit with the target's old content and the unrelated file untouched. The error count should show no extra errors from bogus undo steps. A second case should copy a file, move the copy, roll back, and find neither path left behind.